The envelope validator's running counters have misleading names. The one that counts functional groups for the IEA01 check is called after the ISE segment, and the one that counts transaction sets for GE01 is called after GS. A reader can easily assume each counts the segment it is named after, which is not what it does. I want the names to say what each counter holds, so the IEA01 and GE01 checks are easy to review and maintain. Validation results, finding codes and message text must stay exactly as they are.

In the envelope walk over segments I keep two integers. One is incremented at every GS, reset at every ISA, and compared against IEA01. The other is incremented at every ST, reset at every GS, and compared against GE01. They are named iseCount and gsCount. The declaration comments already explain them correctly ("functional groups counted inside the open ISA/IEA pair", "transaction sets counted inside the open GS/GE pair"), but the names point the other way. "ise" isn't even a segment in this envelope; IEA is. gsCount reads like "number of GS segments", when it actually counts STs. That mismatch between name and meaning is the whole problem. The logic is fine.

I'll rename them to groupCount and setCount, after what they count rather than where they are reported. The alternatives would be ieaCount and geCount, named for the trailer that checks them. Those still make the reader work out what is being counted, and they clash with the error codes X12_IEA_COUNT and X12_GE_COUNT, which already say where the count is checked. Naming the counted entity also matches the message text, which already says "functional groups" and "transaction sets".

This is a pure rename, so every use has to move together. That means the resets in the ISA and GS branches, the increments in GS and ST, the SameControl comparisons, and the interpolations in the error messages. The prose comments that mention the counters must change too. One says GS is cleared but the set counter is not, and another says the group counter isn't reset at IEA. Otherwise those comments would name identifiers that no longer exist. The odd behaviours those comments describe stay exactly as they are. A GS outside an ISA still bumps the group count. Counts survive past GE and IEA until the next GS or ISA. I'm not changing any of that here.

Edge cases worth keeping in mind: the message still prints "(blank)" when the declared element is empty. The counter is still turned into a string and passed through SameControl, so a zero-padded "0003" still matches 3. Neither depends on the name. Since only local variables change, nothing outside this method can observe the difference. In the same pass I'm tidying similarly vague names in Reconciler and TableBuilder, and dropping redundant casts. Those changes are separate and don't affect this file.

Tests shouldn't need changing, and that is the point. The existing envelope tests should pass untouched, especially any that assert the X12_GE_COUNT and X12_IEA_COUNT message text, such as "declares 2 transaction sets but 3 were counted". If coverage is thin, I'd add one case with a mismatched GE01 and one with a mismatched IEA01. These pin the exact counted numbers in the messages, so a swapped rename would show up straight away.